In the uploader control's Render method, the JSON that pre-fills the client uploader's completedFiles is held in a local variable called marker. That name says nothing about what the value holds and makes the script-emitting code harder to follow. The variable should get a name that matches its purpose, and the rendered output must stay exactly the same.

After base.Render, the method stops in design mode or when File is null. Otherwise it serializes a one-element array of guid, name and size with JavaScriptSerializer and writes an inline script. That script finds the AjaxUploader instance by ClientID, assigns the array to i.completedFiles, and then calls _renderQueue, _renderPreviews and _syncHiddenField if they exist. The local holding the JSON is called marker, which suggests some sentinel or flag. It is really the exact value that becomes completedFiles on the client.

I will rename it to completedFiles so the C# side reads the same as the JavaScript property it feeds. This is a pure rename of one local inside one method, so nothing else in the project should need to change and the emitted markup is byte-for-byte the same. I considered inlining the Serialize call into writer.Write. A named variable is clearer given how long the script string is. A render test comparing the output before and after would be enough to confirm that nothing changed.